When a player turns background music off in the settings panel, the choice is expected to survive a restart of the game. It needs to be pinned down so that, at the next start, music stays off while sound effects keep their own on setting.

The test suite drives the game through PlayerRun, which can take a data directory so that a second run sees what the first one left behind. No existing test probably exercises the settings panel across two runs. The check I want is a round trip: open settings with SettingsPanelModel.OnSettingsBtnClick, turn music off with OnTurnBGMOffBtnClick, and confirm the screen shows LCSettingsPanelView/bgmOffButton as shown. Then I dispose that run and start a fresh PlayerRun on the same directory.

In the second run I open settings again and assert that bgmOffButton is still shown. I also assert that sfxOnButton is shown, so that turning music off cannot quietly switch effects off too, and their two settings stay separate. The first run sits in its own using block so it is disposed, and whatever it writes is flushed before the second run begins. Whether the music setting is really written to the data directory still needs a look.